The loops that build the upgrade and buff button wrappers use awkward local variable names. In two places a misspelled local, upgradeButoon, holds each UpgradeButton. In the buff loop, the local is named BuffButton, exactly like its type, so a reader has to stop and work out whether each line touches the class or the instance. Please give these locals clean, conventional camelCase names so the initialization code reads plainly and is easier to search. Behaviour, the fields set and the array slots filled must stay exactly as they are.

Each of the three loops does the same thing. It walks a GameObject array (UpgradeButtonsGO, BuffButtonsGO or UpgradeButtonsGOs) and creates a fresh wrapper for each element. It pulls the Button, RectTransform and Image off the object, and a TextMeshProUGUI off its first child. The first two loops also clear baseUpgrade or baseBuff to null. Each loop then stores the wrapper with SetValue at index i into UpgradeButtons or BuffsButtons. The logic is fine. Only the local names are at issue.

There are two problems. upgradeButoon is a typo that appears in both upgrade loops. Anyone searching the file for "upgradeButton" misses it, and it looks careless. The buff loop is worse because the local is spelled BuffButton, identical to the type. C# accepts this, since a simple name resolves to the local inside its scope, but "BuffButton BuffButton = new BuffButton ()" is hard to read. On the following lines a reader cannot tell at a glance whether BuffButton.btn is a static member or an instance field.

The fix is a pure rename: upgradeButton for both upgrade loops and buffButton for the buff loop. This matches the lowerCamelCase style the file already uses for locals. I considered a broader cleanup, such as folding the two near-identical upgrade loops into one helper or swapping SetValue for an indexer assignment. That would change structure in a task whose only purpose is readability, so I am leaving it for separate work.

There are a few edge cases. Each local is declared inside its for body, so the new names cannot collide with each other across loops. I should check that no field or property in the enclosing class is already called upgradeButton or buffButton. If one existed, the local would shadow it. That would still compile, but it would be confusing, which defeats the point of the rename. Once the local is lowercase, the buff loop's "new BuffButton ()" is unambiguously the type. The rename must reach every use inside each loop, including the SetValue call and the baseUpgrade/baseBuff assignments, or the build breaks.

Nothing else needs to change. These are method-local variables, so no serialized data, inspector field or other file refers to them. The comments describing null GetComponent results and the initial null upgrade or buff stay as written because they describe behaviour, not names.

There is nothing behavioural for a test to catch, and a compile is the main check. If there is coverage of this setup, it should pin down that each UpgradeButtons or BuffsButtons slot i holds a wrapper whose btn, btnRect, btnImg and btnText come from the i-th GameObject and its first child. It should also check that baseUpgrade and baseBuff start null in the first two loops. That would confirm the rename left the populated arrays unchanged.